The sort test for the sync data screen covers only the three fixture rows, so it would miss the data table falling out of step with the matrix once more or different rows are listed. I want the test to cover rows with numeric-looking codes and pin down their order.

Today J14_SortKeepsTheDataTableInStep runs the fixture, opens B9021, types 2 into Edt1, presses Btn1 and sorts Mtx1 on C2 twice. It then checks that the SyncData data table holds codes C3, C2, C1 in its first three rows, with ObjLogId 3 in row 0. That passes even if a sort leaves later rows in the data table untouched or misplaced, because only three rows exist. I plan to insert two more rows into [$B9020] on SRC1 before the run, both ObjType '2', with EnKeyVals '100' and '20', and Action 'A'. Seeding through Sql keeps the test small and avoids building extra objects through the UI.

The expected order after the double sort becomes C3, C2, C1, 20, 100, read over five rows. The key detail is that "20" comes before "100", which fits a descending comparison of text and not of numbers. So the test pins that behaviour, and a numeric sort would fail it. The ObjLogId check on row 0 stays unchanged, so the first row's other columns must still move with its code. I still need to confirm that the fixture leaves nothing else in [$B9020] that would show up as extra rows. I also need to confirm that the Btn1 load with type 2 picks up the newly inserted entries.